The UI view classes are inconsistent in style. Some, like the use-property dialog's view setup, qualify fields with a redundant `this.`, and others carry stray empty statements. I want these tidied so the view code reads uniformly. The change is cleanup only, with no change in behaviour.

In `_UsePropertyDialog._CreateView`, the assignments of `_txt_Num` and `_img_Icon` go through `this._txt_Num`, `this._img_Icon` and `this._trf`. Sibling views such as `_GameView` already refer to `_trf` and their own fields without the qualifier. No local or parameter in this method shadows those names. The method only takes `root` and `path`, so dropping `this.` resolves to exactly the same members. I'm applying this as a style sweep rather than adding an analyzer rule, because the goal is simply consistency across the hand-written views.

The same pass removes the doubled semicolon after the `_txt_ScoreBG` lookup in `_GameView`. That is an empty statement with no effect. Both edits are purely syntactic: the component paths "Content/Num" and "Content/Icon" and the lookup calls stay the same. A check only needs to confirm the dialog still finds its number text and icon image after creation, and that the project compiles without new warnings.